The Vos calculation value never shows up in the solver dialog. The property on the result model is spelled VosСalc with a Cyrillic "С", so any binding or code that types the name with a Latin C silently fails to match it. The property should be reachable under the ordinary Latin spelling, so the value displays and the name stops being a trap, and the dialogs that read from and write to it should keep working.

The result model exposes VosСalc, and both the property and its backing field _VosСalc use a Cyrillic "С". A doc comment on the property already warns that a binding path with a Latin C will not match. In WPF that kind of mismatch fails at runtime with no exception, so the field just stays empty. I could keep the comment and fix every binding to use the Cyrillic letter. That would leave the trap in place for the next person, so I'll rename the property and field to VosCalc with a Latin C and drop the comment, since it no longer applies.

Every place that touches the model has to follow. In both solver dialog files that means the object initializers that fill the value from LoadResult or ReadHoldingRegister, the assignment CalcResult.VosCalc = data.VosСalc, and the reverse copy into solverData or the outgoing initializer. The right-hand data.VosСalc and the left-hand solverData.VosСalc belong to a different type whose member I'm not renaming, so those keep the Cyrillic spelling. The initializer types still need a check that each one really targets the renamed model. XAML bindings and anything else that refers to the property by name also need a search. A test should set VosCalc on the model, check that PropertyChanged fires with the name "VosCalc", and check that a round trip through the dialog's load and save keeps the value.